Two things need fixing in the daily, ads, share and store tests. First, if the game cannot reach its time server, pressing Free Gold should still open the Free Gold dialog offering 10 gold for a short video, and the loading dialog must not be left on screen. Nothing checks this today, and a player without a connection should not be stuck behind a loading screen. Second, aim turning is now twice as fast per pixel, so the daily-challenge sweeps must still cover the same three spawn bearings.

The daily-challenge helper PlayDaily holds fire and drags AimArea by 200, then -400, then 200 pixels, four times per magazine. Its comment says 200 px is 14 degrees at the saved sensitivity. The turn formula now doubles the rate to 2 * sensitivity * 180 / Screen.width, which the settings test now expects as 8.44 degrees for 100 px at 0.3, or 14.06 at the default 0.5. The old drags would therefore swing twice as far and probably overshoot the spawn bearings. I halve them to 100, -200 and 100 and correct the comment to 100 px. That keeps the sweep pattern and the wait times as they are, so the fight should still end the same way. Otherwise the result dialog and quit steps that follow could break.

For the offline case, the Host harness gets a TimeUrl field. When it is set, the harness passes it to the game as GAME_TIME_URL. When it is null, the normal replacement server is used, so existing tests do not change. Pointing the game at an address where nothing listens makes the request fail quickly, and it needs no other switch in the game.

The new test waits, taps btnFreeGold, waits again and takes a screen dump. It asserts the exact content text of DialogFreeGold(Clone). It also asserts that the button list is only btnQuit, which shows the loading dialog has closed rather than sitting on top of the Free Gold dialog. The game code that handles the failed time request still needs checking, to make sure it closes the loader and opens the dialog on the error path.